The robot arm's content holder misbehaves in three ways. Because every strip's tween completes on its own, the holder reports SlidedOut and SlidedIn several times for one slide, so listeners react more than once. A slide that starts while the strips are not at rest pushes them further than wanted, and the gears spin by the full size difference instead of the distance actually travelled. When the content size is at the minimum on both axes, nothing moves, so the holder never reports that it slid out and the content never appears. Each slide should report once, land where the target size says, and finish even when nothing needs to move.

In SlideOut the holder works out how far the target size exceeds _minContentBackgroundSize. It then tweens the far strips sideways and the near strips up and down, and turns the two gears of the RobotHandMovingPart anchor. Each strip's new position is its current localPosition shifted by the difference, or by half of it for the near strips. Each StartSliding call names OnSlidedOut as its completion callback, and OnSlidedOut raises SlidedOut unconditionally. OnSlidedIn does the same for SlidedIn. The _fixed flag is cleared when a slide starts and set again by the completion callbacks, but nothing checks it there.

That gives three faults. First, a slide with growth on both axes starts up to four tweens, so SlidedOut fires up to four times, and the slide-in fires SlidedIn more than once the same way. RobotHand subscribes OnContentSlidedOut to SlidedOut, so repeated events mean repeated reactions. Second, positions are relative to wherever the strip happens to be. If a slide-out begins while a strip is already out or only part of the way back, the offset piles up. The gears turn by diff.y no matter how far the strip really travels. Third, when diff.x and diff.y are both at most zero, no tween starts, so no callback ever arrives and the content waits forever.

For the duplicates, I can make _fixed do the work its comment describes. Each callback returns early if _fixed is already set. The first one through raises the event and sets the flag, so the later ones do nothing. I prefer this to counting the tweens started. A count would have to match exactly which axes grew, and it would break whenever a tween is stopped. The flag is cleared at the start of each slide anyway, so it already marks "this slide is still running".

For the positions, I anchor them to the rest offsets: _farWidthDefaultOffset for the far strips, _heightDefaultOffset for the top near strip and its negative for the bottom one. The target then depends only on the requested size, and restarting mid-slide lands in the same place. This assumes the near strips rest symmetrically about zero, which is probably the case. The gear angle then uses the real vertical distance: the target y of the top near strip minus its current y. That way a partial restart turns the gears only by what is left. For the empty case, I call OnSlidedOut directly when neither axis grows. Since _fixed has just been cleared, the guard lets that call through and the event fires once. Mixed cases, where only one axis grows, still start tweens and complete through them.

Around this, RobotHand should give back its parts and content in Hibernate and take them again on wake-up. Its delays should run on real time so the arm still slides while time is stopped. The base part should stop its sparks when a slide-out is cut short, and should create its basement in WakeUp rather than Init. Those belong with this work, but they live in other classes.

Tests should pin down several things. A full out-and-in cycle of the planets' stars arm counts exactly one SlidedOut and one SlidedIn. Setting the options arm's content size to the minimum still lets the next menu, such as sounds, open. Showing the options menu repeatedly leaves exactly one base part and one holder under the hand. None of these runs should log errors.